This file still imports the Amazon S3 report namespaces from the presentation view and view-model projects. Probably nothing in the solution defines them any more, so the build fails. It should compile cleanly, and every other report it drives should keep working.

At the top of the file there are using directives for VELNOZO.CRM.Presentation.View.Reports.AmazonS3 and VELNOZO.CRM.Presentation.ViewModel.Reports.AmazonS3, next to the general Reports namespaces and Microsoft.Reporting.WinForms. A using directive that names a namespace no referenced assembly defines is a compile error. So if the Amazon S3 report views and view models are gone, the whole project stops building because of these two lines. I could put empty or stub types into those namespaces to keep the directives valid, but that keeps a dead feature alive just to satisfy imports. Dropping the two directives is the honest fix.

Before removing them, I need to check the rest of this file for any type from those namespaces, such as an S3 report window or view model. A leftover reference would break the build in a different way. Other files may import the same namespaces and still need a look. The test is a clean build, plus opening the remaining reports to confirm they still load and render.